Setting the device's UTC-or-local time mode over a TCP/IP connection does nothing: the device stays unchanged and the call always reports failure. Serial and other connections work. The setting should be written and confirmed the same way whatever the connection type.

Today the TCPIP branch of this setter calls cmdZTP with DeviceDestination and DeviceSource. Judging by the name, that is probably the read command. It never builds the ztp code, never sends a write and never checks for "ZTPWOK". So over TCP/IP the device is not changed and privSetUtcOrLocalTime stays False. Only the non-TCPIP branch maps strUtcOrLocalTime to "00" or "04", calls cmdZTPW and checks the reply. The branches differ in the command they send, not just in addressing.

I'll move the mapping ahead of the branch. Only "U" gives "00"; anything else, including "", gives "04", as the existing comment says. The branch then only chooses what to pass to cmdZTPW: DeviceDestination and DeviceSource for TCPIP, empty strings otherwise. The "ZTPWOK" check runs once after it. This keeps a single write path and avoids copying the mapping. The YGG read and write paths also need TCP/IP addressing filled in.

A test should check that over TCPIP, "U" sends ZTPW "00" with the device addresses and returns True on "ZTPWOK". It should check that "" or "L" sends "04", and that any other reply gives False.